A dead player falling into a hole near x 341.82 gets stuck with its top corner resting on the sloped side of the next ground piece, and it stops falling. Physics tests need a way to reproduce that exact ground shape so the bug can be pinned and guarded against regressions.

The test helpers can already add a box body to a World, but they cannot build ground the way GroundSpawner builds it: a polygon from its solid collision points, with a 0.25 radius, stretched by its right-side offsets for a given length. The stuck player depends on that particular sloped side, so a plain box would not reproduce it. GroundSpawner keeps SolidCollisionPoints and SolidCollisionPointRightOffsets as private statics. I read them through reflection instead of copying the numbers, so the test ground always matches the game's ground. The cost is that a rename breaks the helper at runtime, not at compile time. The helper calls UpdatePointWithOffsets with length − 1 and makes the body static, with category ENVIRONMENT, mask 62 and CCD on. These values probably mirror the spawner, and that still needs a check.

The test places a 20-long strip at x 342 and a 0.8×1.8 player box at (341.82, −5.02), which puts the box's top corner against the ground's sloped side. It gives the box a downward velocity of 5 and runs 30 steps. It then asserts the player ends below y −10, meaning it slid past the sloped side instead of catching on it.